The main form has three rough edges. Whenever it loads the report template resources, it switches the calling thread's UI culture to French, so anyone running in another language suddenly sees French text, and the change lingers on the thread after the form is done. If loading fails while the "loading Hyper-V client configurations" wait dialog is open, the dialog stays on screen behind the error box. If report generation throws, the Generate Report button can be left disabled and cannot be used again. All three should leave the UI in a usable state.

The template-loading block forces Thread.CurrentThread.CurrentUICulture to fr-FR before it builds the ResourceManager for the Template resources. That looks like a leftover from testing a translation. It overrides the user's culture for the whole UI thread and never restores it. The test fixture for the form even saves the culture and puts it back in Dispose to clean up after this. The right fix is to drop the assignment entirely rather than save and restore around it, so the resource lookup uses whatever culture the user already has.

In MainForm_Load, waitDialogThread is declared inside the try, so the catch can't reach it. An exception thrown by LoadVirtualMachineConfig or the grid binding only traces the error and shows a MessageBox, and the wait dialog stays up. I'll hoist the variable above the try. In the catch, I'll call CleanUpWaitDialog when the thread was started and is still alive. The null check covers failures before the dialog exists, such as during the licensing check. The IsAlive check avoids a second cleanup if the happy path already closed it. The dialog should be cleaned up before MessageBox.Show so the error isn't hidden behind it.

For the generate button, I'll wrap GenerateReports(gridVirtualMachines.SelectedConfigs) in try/finally and set btnGenerateReport.Enabled back to true. That way an exception still propagates but doesn't leave the button dead. The early return above stays outside this.

The form test should stop restoring the culture in Dispose. Instead it should assert that constructing MainForm leaves CurrentUICulture equal to the culture captured beforehand.